The CMS tests only check GET rendering of a site, for example the navigation link to "Produkte". Nothing covers a form post that triggers a CMS add-in. Nothing checks that the add-in is called before and after the action, or that the CMS state it writes survives from one request to the next within one session. That state travels in the client values. I want a test that posts a command twice in the same session. It should prove that the add-in runs both times in the right order, that its counter keeps going across requests, and that the stored CMS configuration holds the final count. A regression here would quietly break add-in workflows.

The page-running helper, gsRunPage, builds an HttpContext from a PostWorkerRequest, runs the handler and returns the HTML. It never attaches a session. Every call therefore behaves like a fresh visitor, and no state can carry from one request to the next. Testing a round trip needs the same session container on both posts. So the helper gets an optional session parameter, and the helper attaches it with SessionStateUtility.AddHttpSessionStateToContext when one is given. Making it optional keeps all existing callers as they are. I'll reuse LoginPageTests.goNewSession to create the session and gvntSessionValue to read back what the CMS page stored under CMSPage.gsSessionKey.

For the add-in I'd rather register a small recording class inside the test assembly than rely on a real business task. I'll insert a row in tdCMSSiteTypeClasses pointing to dorrador.Tests.RecordingCMSAddin, and a row in tdCMSSiteTypeFields that maps the posted field cmdSave to that class. The form also carries FormSiteTypeClass61=1 so the page picks the class. Probably the exact routing from posted field to class still needs a look in the CMS page code, to confirm these two rows are enough. The add-in implements ICMSAddin.gbRunAction. On the before call it increments Test_Count in oCMSInfos. On both calls it records the phase, the current count and the first value of cmdSave.

Because gcolCalls is a shared list, tests that run in parallel could interleave. I'll lock it around clearing, both requests and the assertion, and lock again inside the add-in when appending. Locking on the same monitor from the same thread is re-entrant, so the add-in's inner lock won't deadlock while the test holds it. The first response should still render the welcome page ("Willkommen im Portal"), which shows the post didn't break rendering.

The test should pin the exact order: "before 1 eins", "after 1 eins", "before 2 zwei", "after 2 zwei". That shows the counter carried over between requests. It also shows the after call sees the value set in before, and each request reads its own form value. Last, the CMSConfig client value of the ClientInfo stored in the session must contain <Test_Count>2</Test_Count>, which shows the state was saved, not just held in memory.